The class in the CoreToken namespace keeps the WS-Security timestamp in a shared instance field. ConfigurationAuth, ChangeUserPIN and ImportCert each overwrite that field and then read it back while building the nonce/digest and calling the PKI service. If two of these calls run at the same time on one instance, one call can send another call's timestamp, which no longer matches its own digest. Each request should use the timestamp it generated.

Today `timestamp` is a private string field on the class. Each entry point (ConfigurationAuth, ChangeUserPIN, ImportCert) assigns DateTime.UtcNow formatted as "yyyy-MM-ddTHH:mm:ssZ" to it. It then passes the field to authHelper.PasswordDigest together with a fresh Nonce, and again to the SOAP call (configAuthGoogle, changePIN, and whatever ImportCert calls further down). The field holds no state that is needed between calls. It is only a scratch value, and sharing it is exactly the problem. A second concurrent call can reassign it between the digest computation and the request. The server would then get a timestamp that does not match the digest it receives.

The simplest fix is to drop the field and declare `string timestamp` as a local in each of the three methods. Every other line stays as it is, because the locals keep the same name. I could instead put a lock around each method, but that would serialize unrelated requests for no benefit. A helper returning a (nonce, timestamp, digest) tuple would also work, but it is a bigger change than needed.

Before removing the field I need to check the rest of the class for any other reader or writer of `timestamp`. ImportCert's body continues past what I'm editing, and any other method that relied on the field would stop compiling. That failure would show me where to add a local. A useful test calls two of these methods in parallel on one instance with a stubbed authHelper and service. It should assert that the timestamp passed to PasswordDigest equals the one sent in the same request.